When looking up vulnerabilities for a package, a failure other than a swallowed cancellation can leave the shared cached task pending. Then every caller awaiting that lookup hangs until the cache entry expires. The pending task should always complete, whatever happens while the sources are queried.

Right now the code creates a CancellationTokenSource with a 30-second budget and builds a VulnerabilitySourceContext from it. It queries the sources inside a using block and swallows cancellation. Only after that block does it call tcs.SetResult(null). The comment says this must run on every path out, including cancellation, but that only holds for cancellation. Any other exception can skip SetResult entirely. That includes one thrown while constructing the context, from a source, or while reading stored vulnerabilities, plus anything else the catch doesn't cover. The cached task then never completes, and other callers block until the entry expires.

I'll wrap the whole using block in try/finally and move SetResult(null) into the finally, keeping the comment. I could add more catch clauses instead, but that only covers the exception types I think of. The finally covers every exit.

One thing still needs a look: a fault now completes waiters with null instead of an error. I should check what waiters do with that result.

A test should throw a non-cancellation exception from a source and assert that the cached task still completes.